Ungrouping a harvest movement fails in one edge case. When every original per-plot movement has zero quantity and none of the plots has a worked surface, the group's quantity should be shared equally between the originals. That works today only when the group itself carries a quantity. When the group quantity is also zero, ungrouping probably throws a division error instead of giving zero on each plot. Users can reach this state with empty or freshly created groups. Ungrouping should always succeed, using an even split whenever there is neither a quantity nor a surface to weight by.

Today UngroupMovements computes splitEvenly when both totalQuantityOriginal and totalWorkedSurface are zero. To steer UngroupExistingMvt away from its all-zero branch, it passes movement.Quantity in place of the real original total, and afterwards it overwrites mvt.Quantity with movement.Quantity / originalMvts.Count. That trick depends on the group quantity being non-zero. If the group is zero too, the substituted total is still zero. UngroupExistingMvt then probably takes the "originals were zero" branch and divides by a totalWorkedSurface of zero. That would throw a DivideByZeroException. Even when it does not throw, the method is handed a fake original total, so whatever else its scaling branch does is computed from a misleading value and then partly overwritten.

I'd rather keep all the allocation logic in one place. UngroupExistingMvt gets the real totalQuantityOriginal, the real totalWorkedSurface and the number of originals. Inside the all-zero branch, it splits by worked surface when that total is non-zero and otherwise divides group.Quantity by originalCount. The caller then loses splitEvenly and the post-hoc overwrite. I considered keeping the caller logic and only guarding the zero-group case. That would leave two code paths deciding quantities and keep the fake-total hack, so folding it into the helper is cleaner. The doc comment in the helper also needs updating, because it currently claims a zero totalWorkedSurface never reaches it.

originalCount cannot be zero here, since we only call the helper while iterating non-empty originalMvts. The surface-weighted and scaled paths stay as before. Tests should pin down several cases. A group of 90 over zero originals on 2 ha and 1 ha gives 60 and 30. A non-zero group over zero originals on plots without worked surface splits evenly. A zero group in that same situation ungroups without throwing and yields zeros. Buyer, code and characteristics still come from the group.